Our data-access classes still target the old NHibernate criteria namespace, NHibernate.Expression. The project is moving to a newer NHibernate release where that namespace no longer exists, so these classes stop compiling. That blocks the upgrade. They cover the role and contact lookups, row counting, raw SQL filters and ordering. We want them to build against the newer library and to keep behaving as they do today. Lookups by key, counts, SQL filters and ascending/descending sorting, including sorting on sub-criteria aliases, must return the same results as before.

Today this file imports NHibernate.Expression and reaches into it in several ways. Single-entity lookups build a new NHibernate.Expression.EqExpression on "RoleID" or "Code" and call UniqueResult. The counting helper sets NHibernate.Expression.Projections.RowCount() on the caller's criteria, reads UniqueResult<int>, then clears the projection with SetProjection(null). The filter helper adds NHibernate.Expression.Expression.Sql(pSQLExpression) when a raw SQL string is supplied. The sort helper adds new NHibernate.Expression.Order(property, !desc), either to the root criteria or to the sub-criteria whose Alias matches the path prefix. The same pattern repeats for two entity types in the file, the Sec_Roles block and the Contacts block.

The underlying need is that newer NHibernate moved the criteria API into NHibernate.Criterion. Every type reference written against the old namespace breaks, and so does the using directive. The logic itself does not need to change. Only the names it resolves against do.

For the equality checks I plan to use Restrictions.Eq instead of renaming to NHibernate.Criterion.EqExpression. Restrictions is the factory the newer API expects callers to use, and I would rather not depend on whether the concrete expression class and its constructor are still public. The other references move straight across: Projections.RowCount, Expression.Sql and the Order constructor keep the same shape under the new namespace. I keep them fully qualified as they are now. The name Expression is a class inside the namespace, so qualifying it avoids any ambiguity with other Expression types, and it keeps the edit mechanical. Restrictions.Sql might be the more current spelling, but Expression.Sql keeps the call as close as possible to what runs today.

On edge cases, the Order argument stays !desc, so the ascending/descending sense cannot flip. The sub-criteria alias matching is untouched. The count helper still clears its projection only after UniqueResult returns, so a throw leaves the projection in place exactly as now. I should confirm that RowCount under the new version still yields a value that UniqueResult<int> accepts. I should also confirm that Restrictions.Eq with a null argument behaves the way EqExpression did, since callers might pass null keys.

This cannot land alone. Every other class that imports NHibernate.Expression or uses EqExpression, Projections, Order or ICriterion from it needs the same treatment. That includes the shared Filters list of ICriterion that these helpers iterate over. The project's reference to the NHibernate assembly and its dependencies must be updated too. Configuration and mapping files probably also need a look for settings the newer release expects.

A test should pin down the observable behaviour. A lookup by RoleID or Code returns the matching entity. The count helper returns the right number and the same criteria can then list full entities. A supplied SQL expression actually filters rows. Ordering a property both ways yields reversed sequences, and ordering through a dotted path lands on the aliased sub-criteria rather than the root.